The field-set panels expose the same two entry points under different names: ReceiveTableResult, SendTable, LoadReconciliationTable, Instruction, BABAABBA344 for receiving a table, and LoadRecord, LoadRecordWithItemID, AAAAABBB1527 for loading a record. Callers must know each panel's spelling. Every panel should answer to one consistent pair of names.

In this panel the handler that takes a BAAABAAB5493 instruction is called ReceiveTableResult. It records load ticks and stores listed table types in theDataTables. The record loader is called LoadRecord(int inItemID, bool inAllowEdit), and it fills the option lists before loading values. Other panels do the same two jobs under names such as SendTable, LoadReconciliationTable, Instruction, BABAABBA344, LoadRecordWithItemID and AAAAABBB1527. The signatures already agree, so the only problem is the names. I'm standardising on ReceiveTable and Load across all the panels and leaving the bodies alone.

Because only the names change, behaviour stays the same. What I have to watch is the call sites. Anything that invokes these by name, including dispatch code, event wiring, and any interface or base-class contract the panels may satisfy, probably needs updating too, and I still need to check for that. A good check is a build that confirms every panel exposes ReceiveTable and Load with matching signatures. A test could also drive one panel through both methods and confirm that load ticks are still recorded and that Load still returns true.